The serialization code for the aggregator structs keeps a local flag set to the negation of writer.MayOmitFields, and it is named omitBaseFields. When true, that flag means the opposite of its name: every field gets written, even fields left at their schema default. Anyone reading WriteInternal is likely to misread the default-omission logic and could "fix" it the wrong way. The same misleading name, or its variant omitFields, appears in the WriteInternal methods of other generated structs in these namespaces. The local should carry a name that says what it does, with wire behaviour exactly as before.

In each WriteInternal here, the method computes a boolean as the negation of writer.MayOmitFields and calls it omitBaseFields. It then guards every field with a condition: that boolean, or the field's value differing from the schema's default_value. If the condition holds, the method writes WriteFieldBegin, the value, and the field end. Otherwise it calls WriteFieldOmitted. So the flag is true exactly when the writer cannot omit fields, and then every field is written, default or not. The name says the reverse. In a reader's head, "omitBaseFields ||" reads as "if we're omitting, write the field", which is nonsense. It also hints at base-class fields, which has nothing to do with what it governs.

This is a naming problem, not a logic bug. The behaviour is correct: writers that cannot skip fields have to see all of them, and writers that can skip fields skip defaults. So I will rename the local and leave the expression and every condition untouched. I'm choosing writeAllFields because it describes what happens when the flag is true. I thought about inverting it into something like mayOmit = writer.MayOmitFields and rewriting each guard as "!mayOmit || ...". That touches every condition and raises the risk of a slipped negation, for no gain in clarity. A plain rename keeps every boolean expression identical.

In this file the local appears in two WriteInternal methods. The first guards m_defaultContextTotalTimeOut, m_contextRetryDelayMS and m_maxRetryTimes. The second guards m_tlaTimeout and m_reissueCount. Each later use in those methods has to switch to the new name, or the build breaks. A use left behind could not quietly bind to something else unless another member happens to share the old name, and that is unlikely. The same pattern exists in sibling files in migration.aggregator and migration.DRALATIA, some spelled omitFields and some written with parentheses around writer.MayOmitFields. They should all get the same name so the generated-style code stays consistent. One of them also guards a list field on a computed element count rather than a default comparison, and the same rename applies there. I should search the project for any remaining omitBaseFields or omitFields locals and change them as well. Comments that already describe the real behaviour, like the packet-id one, can stay.

There are no edge cases in behaviour: the flag's value, the defaults compared against, and the omitted-field notifications all stay the same. The only risk is a rename that misses a use site, and the compiler catches that.

For tests, the useful thing is to pin the existing contract so the rename cannot hide a regression. Serialize one of these structs with all fields at their defaults through a writer whose MayOmitFields is false, and assert that every field is present on the wire. Then do the same with a writer that may omit fields, and assert the default-valued fields come out omitted while non-default values are written. A round-trip through the matching reader should give back equal objects in both cases.